The dialog's text operations have no tests: setting, appending, loading, saving, finding and replacing text, and styling rich text. Two faults sit in this code. ReplaceText fails on an ordinary TextBox, though it is meant to accept any plain text box. When IsTextState gets a state it does not know, its error message names the control instead of the state. I want both faults fixed and the whole area covered by tests that pass under Mono, including wrap-around, error codes and error messages, so that later changes cannot quietly break it.

The Dialog class has a family of text calls: SetText, GetText, AppendText, AppendLine, LoadText, SaveText, FindText and ReplaceText. It also has rich-text styling through ToggleTextState, IsTextState, SetTextSize and SetTextFontFamily. Only the menu SetText/GetText pair has a test so far. Reading the code to write a full test, I find two real faults. The plain-text branch of ReplaceText checks IsPlainText and then casts the control to Text_Box. A stock TextBox such as Plain_Box probably passes that check but cannot be cast to the library subclass, so the call throws. Setting SelectedText only needs a TextBox, so I will cast to that. Text_Box probably derives from TextBox, so Edit_Box keeps working.

The second fault is in the state lookup behind IsTextState. Its default case builds the message from `name`, which is the control, when the unknown value is `attribute`. The message should read "IsTextState does not recognise the state Shadow.", and the test will assert that exact text.

I will write one long test in the existing style that walks through the features in order. It starts with plain set, append and append-line on Plain_Box, expecting "abc\r\n", and a panel text round trip. Next it calls LoadText without a file name and expects the stated exception. It saves and reloads a .txt file through Edit_Box, loads the same file into Rich_Box, and saves that as .rtf, checking that the file starts with the RTF header. It then sets "#FileName" and calls LoadText with no path. A missing file should leave LastError at 100. Rich box text may come back with a trailing newline, so I trim '\n' before comparing.

For FindText on a Text_Box, the text "one Two two one" covers the cases I need. A case-insensitive forward search finds 4 and then 8, then wraps back to 4 with LastError 1. MatchCase skips "Two" and finds 8. Reverse finds 4. WholeWord on "on" returns -1. Under Mono, RichTextBox.Find does not select the match, so in the rich box the test moves the selection itself between calls. After each move it checks the same positions, and it checks that LastError is 0 on a plain hit and 1 on a wrap. ReplaceText is then tried on a Text_Box, on the plain TextBox (the case that is now fixed) and on the rich box.

Styling is the awkward part. Under Mono, SelectionFont returns the font the text shares, and the library disposes the old font once it replaces it. So applying a second style on the same dialog could touch a disposed font. I will use a small factory that opens a fresh dialog and selects a range for each style. The Underline and Strikeout cases go through StandardCallback with a caret inside the first word, and the test asserts that the word gets selected (length 3) and styled. For the toolbar path I invoke ToolBar.OnButtonClick by reflection on the first button. The test then checks that Bold is applied and that Tool_Bold shows as pushed.

The test form must change too. I will give Rich_Box an explicit "DejaVu Sans" 10 font. That way the later switch to "DejaVu Serif" is a real change, and both families are likely present on a Linux/Mono host. Finally, the test checks that SetTextSize on a plain TextBox throws "The class TextBox is not supported in SetTextSize", then closes the dialog.